During a call, pressing keys on the dial pad, or typing them in the conversation window, only adds the digits to the dialed number and plays their tones on this machine. The tones never reach the other party. Because of that, users cannot use phone menus, voicemail PINs or conference codes. When a conversation is active, each key's DTMF tone should also be sent into the call. If sending fails, the error should be logged and should not break the local tone or the dialed-number display.

At the moment the key handler in DialpadControl converts the typed character with DialNumberFormatter.ConvertCharToDtmfCharacter and passes the result directly to PlayDtmfWavFile. If the character is not a DTMF key, it catches the ArgumentException and logs it at debug level. After that it always appends the key to TextBoxDialedNumber. AppendToPassword, which handles keys typed elsewhere, probably uses the same path. The control has a Conversation property, but the key path never touches it, so the tone is only played locally.

On the conversation data class, I'm adding SendDtmfTone(DtmfCharacter). It delegates to the AV conversation, in the same way iDivert does. In the handler I keep the converted character in a local variable so that it can be played and sent without converting twice. I only send when this.Conversation is non-null, because without a conversation the pad is just for dialing and Call or Return places the call. Non-DTMF keys still throw from the conversion before anything is played or sent. That keeps the existing debug log and means nothing invalid is sent.

Sending can fail in the services layer. I catch ServicesClientException separately and log it at error level, so the key is still appended and the local tone has already played. This needs the Exceptions namespace import. It is worth checking whether GetAVConversation can throw anything else when there is no AV part. I'm also updating the class and AppendToPassword doc comments. Tests should cover four cases: with a conversation, a digit is both played and sent; without one, it is not sent; an invalid key is neither sent nor fatal; a send failure still appends the key.